When a union order has been taken, the player's view of the order designer still exposes the offered order's sheet. That sheet includes the party names, the content, the needed cargo, the reward, the refresh time and money, and the refresh and accept buttons. In the game these sit inside the contract's root, and a taken order's detail hides that root. The player should match that: the sheet is reachable under the contract root and disappears from a taken order's detail.

The player flattens each designer's widgets into paths and uses a table that maps "Designer.widget" keys to the parent transform they really live under. For UiUnionOrderDesigner the table already nests m_uiLabelLastTime under m_traRefreshTimeRoot and m_uiLabelRefreshMoney under m_traRefreshMoneyRoot. Nothing places the offered order's sheet under m_traUnionOrderContract. So those widgets hang directly off the designer, and hiding the contract root when an order is taken does not hide them. The received detail therefore still lists the refresh root and the accept button.

The fix is to add entries to the same table. They put m_uiLabelPartAName, m_uiLabelPartBName, m_uiLabelContent, m_uiTableNeedMateial, m_uiTabelReward, both refresh roots, m_uiBtnRefreshOrder and m_uiBtnAcceptOrder under m_traUnionOrderContract. I nest the two refresh roots themselves rather than their labels, so the existing label-to-root entries chain through. I keep the odd spellings "Mateial" and "Tabel" because they have to match the field names. Paths change, so the order tests need their clicks and waits rewritten to "m_traUnionOrderContract/…". The offered snapshot's refresh-count assertion also gains the prefix. A test should also pin that the received snapshot contains neither m_traRefreshTimeRoot nor m_uiBtnAcceptOrder.